Panel open and close animations misbehave. Tweens registered through AppendOpenTween and AppendCloseTween all start at once instead of one after another, as the method names promise. The open sequence is also never set to be cleaned up when finished, while the close sequence's setting is touched instead.

Right now, where the panel builds m_OpenSequence, it creates the sequence and pauses it. Then it calls SetAutoKill(true) on m_CloseSequence instead of the open one. That is a copy-paste slip. The open sequence never gets its auto-kill flag from this code. The close sequence gets a call it wasn't meant to get there. Depending on whether m_CloseSequence exists yet at that point, that call might even hit a null, which still needs a look. Also, AppendOpenTween and AppendCloseTween call Join, so every tween a subclass adds overlaps the previous one. That contradicts the method names and the callers' likely intent of step-by-step animations.

I'm pointing SetAutoKill at m_OpenSequence and switching both helpers to Append. I'm not renaming the helpers to "JoinOpenTween". Subclasses probably chain tweens expecting order, so fixing the behaviour to match the name is the safer choice. A subclass that relied on simultaneous playback would need to join tweens itself. A test should check that two appended tweens run back to back, with the total length being their sum. It should also check that the open sequence is killed after it completes.